The DAL test suite opens a unit of work in several different ways. Most tests spell out the full service-locator lookup of the "adoNetUnitOfWorkFactory" with the default definition, while some PO and Supplier tests call a shorter unqualified UnitOfWork() helper. This duplication is noisy and easy to get wrong. All DAL tests should open a unit of work through one shared test-support entry point. Every test should keep exactly the transactional behaviour it has today.

Today the Finance, GiftCard, Stock.Voucher, Customer, AfterSales and connection tests each inline ServiceLocator.GetObject<IUnitOfWorkFactory>("adoNetUnitOfWorkFactory").GetInstance(UnitOfWorkDefinition.DefaultDefinition). The PO contract/prepay tests and the Supplier bill test instead call an unqualified UnitOfWork(). That helper probably lives in a local or base test class, and I still need to find where it is defined. The tests already lean on the shared Data helper for Data.Table and Data.Row, so I'll put the unit-of-work factory there as Data.UnitOfWork(). Keeping one local helper per class, or a base-class method, would leave copies spread across fixtures. Fixtures that don't share the base would keep inlining the lookup.

The new helper must resolve the same factory name with the same default definition. Then uow.Complete(), the implicit rollback on dispose, and nested calls like dal.GetPaidRecord inside the using block all behave as before. In this PO file the three using blocks only change how the unit of work is obtained. Once nothing references the old unqualified helper I'll remove it, and I'll also drop the now-unused ServiceLocator and UnitOfWorkDefinition usings. The best regression check is the existing connection test. Inside the block, DBConn.CurrentConnection should be open, and before it the connection should be closed with DBConn.IsInUnitOfWork false. Beyond that, the existing suites for SettleBalanceConfirm, AddPrepayDetail and the voucher AddByUnit methods should pass unchanged.